Negative bet amounts are allowed so a punter can reduce a bet, but nothing stops a reduction from pushing a starter's investment below zero. A single bet or a field ("all") bet can produce negative investments and a nonsense total. Such bets should be rejected with a clear message. The prompt loop should also stop cleanly when input ends, and clearing a race should not leave the old connection open.

Today Validate only checks that a negative amount is between -1000 and 1000. A bet of "2,-10" on a starter that has nothing invested passes, and so does "all,-40" when any starter holds less than 40. That starter's investment goes negative. The right check is against current state. For a field bet I need the smallest investment across Race.Starters. For a single starter I need that starter's entry, which is probably at index starter - 1. Taking the Min over either the whole list or a one-item GetRange covers both cases in one expression. Adding investment to that minimum must not go below zero. The starter-range check earlier in the chain has to run first so the index is valid. Comparing only the total would let one starter go negative while others cover it, so I check the minimum per starter. I am also adding a null check on ReadLine so end of input exits instead of failing on the null. Race.Clear needs to dispose the old connection before it takes a new one.

The test should reduce starter 1 from 50 by 20 to 30, then try "2,-10" and "all,-40". Both should show the new message. The final output should still show Frodo at $30, Sam at $0, and a total of $30.